In the controller that handles incoming alert messages, two branches use confusing local variable names. In the order/trade flash path, the exchange-stripped copy of the message is called `msg1`. In the "Research Basket Call" path, `sMessage1` and `sMessage2` hold the prompt text and the extracted call text, and the dialog result has an unrelated, copy-pasted name about selecting data from a remote location. This makes the code hard to read and easy to misread when someone changes it. I want these locals renamed to say what they hold, with no change in behaviour.

Right now the flash branch builds a copy of `message`. It replaces each bracketed exchange prefix, such as "(NSE!" and "(BSE!", with "(" and passes that copy to `FlashOrderTradeMSG`. The name `msg1` tells nothing about the difference from `message`, and that difference is the whole point of the comment above it. I'll call it `flashMessage` so it matches the comment: only the flashed copy is stripped.

The Research Basket branch is worse. It splits `sMessage` on "] : " and takes the second element. It then copies that element into `sMessage2` before appending ", Do You want to open Research Basket . . . ?" to `sMessage1`. So `sMessage1` ends up as the dialog prompt, and `sMessage2` keeps the untouched call text that is later parsed for the id. The dialog result is called `objdSelectAllDataFromRemoteLocationMSG`, which has nothing to do with research baskets. Its name is unclear, and it probably misleads anyone skimming the code. I'll use `prompt`, `basketCall` and `openBasketAnswer`.

I'm keeping this a pure rename. I could also restructure the branch, for example by not reusing `basketCall` for the substring result, or by guarding against a message that doesn't end in ')' or has no ':'. The guard would alter behaviour, and the comment already documents the current assumptions. The order of operations also stays as it is. The copy into `basketCall` must happen before the suggestion text is appended to `prompt`, because otherwise the parsed id would include the suggestion. The substring arithmetic keeps its meaning: it starts after the last '(' and drops the final character. The ':' split also stays the same.

These are locals, so nothing outside these methods needs to change. Tests should pin the existing behaviour. A message containing "(NSE!ABC)" should flash as "(ABC)". A "Research Basket Call" message ending in "(Id:ABC)" should, on a Yes answer, open the report with "ABC". On a No answer, it should open nothing.